The screen description that the phone tests read has two gaps. The rows of a list view are walked into, but a row gets no number of its own. A test therefore cannot tap a whole row, such as an order in a list, unless some control inside it happens to be tappable. A web view that is loaded with HTML rather than an address shows only its base URL, so tests cannot check what the page says. Rows should be tappable by number, and HTML-backed web views should show their readable text.

Today Walk handles a ListView by going through each item that Items builds from ItemsSource and ItemTemplate and walking into it one level deeper. Nothing is added to _targets for the row itself, so only children that Describe numbers can be tapped. For WebView, Describe prints the UrlWebViewSource Url, or for an HtmlWebViewSource only its BaseUrl. The HTML itself never appears. Tests for pages like badges or tier progress, and for tapping an order in a list, need both of these.

For rows, I add each item to _targets before walking it and print a line like "[n] row" at depth + 1, so the row's number comes before its children's. A list view is tapped by row, so numbering the row fits better than marking its children tappable. For HTML, I add a PageText helper that drops script and style blocks along with their contents and then every other tag. It then decodes entities with WebUtility.HtmlDecode, collapses whitespace and trims, and appends the result after " | ". A null source or null Html gives an empty string, so URL web views print exactly as before. Regex with Singleline is enough here; a full HTML parser would be overkill for a test description.

One edge case is the order of the steps. Decoding after tag stripping means an encoded "&lt;" survives as text. Row numbers now shift every later number inside lists. Tests that hard-code numbers under a list probably need a look. A test should check that a row's number taps the row, and that an HTML web view's description has its visible text with no markup or script contents.